The Freeform curve components, this Fillet Curve component among them, no longer line up with the current Grasshopper2 SDK. The component still uses older names: the Rank.Quarternary ranking, ObjectDisplay.Hide for hiding the alternate-solution output, and the "By"-prefixed CurveLocusKind cases (ByLength, ByRatio, ByPoint, ByParameter). It also carries using directives the file never uses. The file has to compile against the SDK again without changing behaviour. Locus resolution, the hidden alternate output and the error messages should all stay as they are. Only the placement rank is set to the SDK's rank names.

FilletCurve is written against SDK names that no longer exist. The constructor ranks the component as Rank.Quarternary. AddOutputs hides the "Alternate" output through ObjectDisplay.Hide. The locus-resolving switch branches on CurveLocusKind.ByLength, ByRatio, ByPoint and ByParameter. The SDK now names these differently. Its rank names include Obscure, Normal, Important and Vital, its display value is ObjectDisplay.Hidden, and the locus kinds are Length, Ratio, Point and Parameter. Elsewhere in the Freeform components the same kind of rename turns Access.List into Access.Twig and Requirement.Optional into MayBeMissing. So this is probably an SDK-wide rename and not a local change.

I'll use the new identifiers and keep the logic as it is. Each switch arm keeps its body. Length calls LengthParameter, and Ratio scales by GetLength before calling LengthParameter. Point uses ClosestPoint. The Parameter arm's body stays as it is. Each failing lookup still throws a MessageException with the same "Locus Failure" text. The only judgement call is the rank. No name maps directly from Quarternary. Since this single-locus fillet is a low-visibility tool, I'm putting it at Rank.Obscure. A compatibility shim or alias for the old names would only postpone the break, so I won't add one. I'm also removing the unused usings: Doc.Serialization, Types.Concrete, Types.Standard, Types.Values and UI.Icons. They add noise, and they might stop resolving after the namespace reshuffle. I'll check the build to confirm that no type in the file actually depended on them.

Edge cases stay the same because control flow is unchanged. The casts of locus.Value to double or Point3d still depend on the kind matching the value. The ratio arm still resolves as a fraction of total length. The hidden output is still outputs[2], which is the Alternate curve.

Other Freeform, Conic and Fragment components need the same treatment, including FilletCurveByAngle, FairCurve, FilletCurves, CurveWithTangents and DashPattern. A test should build the component and confirm that the Alternate output defaults to Hidden. It should also feed each locus kind: a length, a ratio such as 0.25, a point, and a parameter. Each should resolve to the expected curve parameter, and an unreachable locus should still raise the "Locus Failure" message.